The board filter popup's load code uses a vague local name, `items`, for the collection of board columns. The result is that `items.SelectMany(x => x.AllWorkItems)` reads as if it flattened work items, not columns. The local names should say what they hold, so the code is easier to read and review. Behaviour must not change.

In the popup view model, the load code calls `_boardsDataManager.GetBoardContent` and wraps the result, or an empty list when it is null, in an `ObservableRangeCollection<BoardColumnModel>` called `items`. Later it flattens that collection with `items.SelectMany(x => x.AllWorkItems)` into `boardWorkItems`, which is then used while looping over `CurrentProjectAllIterations`. Nothing is broken. The trouble is the name: `items` next to `boardWorkItems` and `AllWorkItems` makes it hard to see that the outer collection holds columns. I'm renaming it to `columns` and the lambda parameter to `column`.

I'm doing this as part of a wider cleanup of vague locals such as `wi`, `lst`, `enumerable`, `bcm` and `state` in the managers and view models. It is a rename only. The null fallback, the `firstCall` branch and the iteration ordering stay exactly as they are. Both uses of the local sit in this one method, so a compile is the main check. Any existing test of the popup's iteration filtering should still pass unchanged.